The weather follow object can only be pointed at a target. Alignment with that target is a separate field that callers must set afterwards, and there is no way to give a rotation offset at all. The controller has to set the target and alignment in two steps, which is easy to get wrong. I want one call that sets the follow target (or clears it with null), says whether to align with it, and takes an optional rotation offset. The controller's follow paths would then all behave the same way.

Today `WeatherFollowObject` exposes calls into the native object, such as `Update`, but the controller points it at something through `UseFollowTarget`. In the local-player path it then writes `alignWithFollowTarget = true` by hand. The native side has a method taking a `Transform`, a `bool` and a nullable `Quaternion`, and I want a managed `SetFollowTarget` that calls it directly. Target, alignment and offset then land together.

The method follows the same invoke pattern as the other members here. It first checks `this` is non-null, builds a three-slot argument array and calls `il2cpp_runtime_invoke` through `NativeMethodInfoPtr_SetFollowTarget_Public_Void_Transform_Boolean_Nullable_1_Quaternion_0`. Any native exception is raised afterwards. The target goes through `Il2CppObjectBaseToPtr`, which probably yields zero for a null `Transform`, so `ResetFollowTarget` can pass null. The bool is passed by address. The awkward part is the offset. `Il2CppSystem.Nullable<Quaternion>` is a wrapper object, so a C# null means "no offset". The native side still expects a pointer to nullable data, so I point at a zeroed stack buffer, which reads as a nullable with no value. A real offset is unboxed from its pointer. That method-info pointer field and its initialization need a look to confirm they exist.

Every `WeatherFollowController` call site moves to `SetFollowTarget(..., true, null)`, and the separate alignment assignment goes away. A test should check three things: a null offset reaches the native side as "no value", alignment is set on every path, and a null target clears following without a crash.